On Mono, the pending-items form fails when it loads its results into DataGridView1 and dgrdBienes: an exception is raised when the columns are rebuilt and the table is bound. The grids should fill and size their columns to their content on Mono, as they do on .NET, so the form can be used on Linux.

Both loading routines follow the same steps. They fill the dataset, clear the grid's columns, add a checkbox column and bind the "BienCon" table. The grids probably have AutoSizeColumnsMode set to AllCells in the designer. Mono's DataGridView honours that mode eagerly. It tries to size every column to all cells as each column is added, and at that point the new row does not yet have a cell for the column being added. That is where it breaks, or at best sizes wrongly. The fix is to set the mode to None before clearing, then call AutoResizeColumns with AllCells once binding is complete. That keeps the content-fitted widths while sizing only once, after every column and cell exists. Removing auto-sizing altogether would also stop the failure, but then the columns would no longer fit their content.

The same pattern of clearing and rebinding a grid appears in the other forms, frmUNS, frmFoliosProv and frmFoliosFacturados, and they need the same treatment. The auto-size mode stays at None after the first load, which is harmless because each load resizes explicitly. A test should bind a table to a grid that starts in AllCells mode under Mono and check that no exception is raised and that the columns end up with content-fitted widths.